When a product has more flavour groups than fit on one row of the flavour-group grid, any group picked on a later grid row is not saved for that product. For example, with four groups per row, the fifth group sits alone on the second row, and ticking it has no effect. Every selected group should be saved, whatever row it sits on.

The save routine works out grid geometry from the number of flavour classes and `FlavorGroupColCount`. `temp_flaovrgroup_quonum` is the last grid row that holds a class, and `I` is that count minus one Mod the column count, which is the column of the last class. The outer loop over grid rows runs `0 To I`, so it is bounded by a column index instead of a row index. With five classes and four columns, `I` is 0 and only row 0 is read, so the fifth group is dropped. With ten classes, `I` is 1 and row 2 is skipped. When `I` is larger than the quotient, for example with three classes, the loop can also reach rows past the last one that holds classes.

The outer bound should be the quotient, because rows 0 through the quotient hold classes. I can't use the quotient alone. With no classes, VB's `\` gives -1\4 = 0, so the loop would still visit row 0 even though `Q_Line4` has no rows. Capping it with `Math.Min(temp_flaovrgroup_quonum, Q_Line4.Rows.Count - 1)` keeps the empty case a no-op, so only the DELETE runs, and it also guards against a grid shorter than expected. The inner column loop and the rule that a cell value of 1 means selected stay as they are. The grid-arithmetic comment needs updating to describe rows rather than `I`. A test should add enough flavour classes that one lands alone on the second grid row, select it, press OK, and assert that a `PRD_FLAVOR_DEF` row exists for it. It should then clean up the classes it inserted.